In the safety reaction time calculation, the two lists that collect input and output reaction items are named as if they held only central modules. In fact each holds the remote (non-central) modules first, with bus time, and the central modules after them. The misleading names make the tie-breaking behaviour for the maximum input and output times hard to follow, and a code comment has to apologise for them. I want the names to say what the lists actually contain, so the calculation reads correctly. Behaviour must stay exactly as it is.

Right now the method builds two lists, safetyReactionItemsInputCentral and safetyReactionItemsOutputCentral. Each starts from GetSafetyReactionItems over the modules where IsCentral is false, passing busTime and false. AddRange then appends the items for modules where IsCentral is true, passing _noTime and true. Both lists go into CalculateTotalCpuRuntime together with cpu.Mlfb. After that, each list is searched for its maximum actual reaction time and the first item matching that maximum.

The comment above the lists starts with "Despite the name". That tells me the names are wrong. The lists are not central-only. They mix remote and central items, and the remote ones come first. Anyone reading the later FirstOrDefault lookup could assume only central items are searched, and then the outputAdditionalBusTime flag and its input counterpart make no sense.

The fix is a pure rename. The lists become inputSafetyReactionItems and outputSafetyReactionItems, and the "Despite the name" qualifier leaves the comment, since the name no longer contradicts anything. The rest of the comment stays: it still usefully explains that remote items come first and central ones are appended after.

I could instead split each list into separate remote and central lists, but I'm not doing that. The tie-breaking depends on the combined order. The comment states that when several items tie on the maximum, the first one found wins, which means a remote item wins and bus time is shown. Splitting the lists would put that ordering at risk, so a rename keeps the semantics untouched.

Every use of the old names has to change: the two declarations, the two AddRange calls, the CalculateTotalCpuRuntime call, the Select/Max pair for input and for output, and both FirstOrDefault lookups. The names are locals in this method, so nothing outside it should be affected. The compiler will catch any reference I miss. I'm leaving the comments about ties and about the null-conditional IsCentral comparison as they are, because they describe behaviour that does not change. When there are no items, the null-conditional yields null, not false, so the additional-bus-time flag stays false.

Since behaviour must not change, existing tests for this calculation should pass unmodified. If coverage is thin, a test should pin down three things:
- With a remote and a central input item tied on ActualInputReactionTime, the chosen item is the remote one, so its Mlfb is reported and additional bus time is flagged.
- The output side behaves the same way.
- Empty module lists give null maximum times, an empty Mlfb string, and no additional bus time.